The Flexible Heuristics Miner rejects a valid minimum binding frequency. Any positive value, including the default of 5, fails settings validation, while zero and negative values get through. As a result the miner cannot run with default settings. Positive values should pass and non-positive ones should be rejected.

In the settings validation, the check on MinimumBindingFrequency has its condition inverted. It throws a MinerSettingException<int> whenever the value is greater than zero. So the constructor default of 5, per the existing comment, makes default settings fail, and 0 or negative values pass silently. The other checks nearby, such as RelativeToBestThreshold and LongDistanceThreshold, use CheckRange with bounds of 0 and 1. A binding frequency is a count with no natural upper bound, though, so CheckRange doesn't fit. The fix is to flip the condition so it throws when MinimumBindingFrequency <= 0, and to update the comment to match.

The exception type, message label and the value passed stay as they are. Tests should check three things: default settings pass validation, a value of 1 passes as the boundary, and both 0 and a negative value throw MinerSettingException<int>. Any existing tests that relied on the inverted behaviour probably need updating.